The command-driven harness that reads commands from standard input and prints the UIRoot forms breaks in two ways. A blank line in the script makes it fail. A Type.Method command whose component is not live in the scene also fails, instead of giving a readable message. Scripts should keep running in both cases, and the output should say what was missing.

Today every input line is trimmed and split on the first space, and the first word is dispatched. An empty line yields an empty first word. It matches none of the commands, so it reaches the Type.Method branch, where splitting on '.' gives a single element and call[1] throws. I'll skip empty first words at the top of the loop with a continue, so PrintForms is not called for them either. For Type.Method, FindObjectOfType returns null when nothing of that type is live. Invoking an instance method on a null target throws from reflection, which kills the run with an unhelpful trace.

I'll get the MethodInfo first and check for a null target only when the method is not static, since static methods legitimately take a null target. In that case I print "No live <Type> in the scene" and continue, which also skips PrintForms for that command. An unknown type name or method name is still not handled, and I should look at that separately. Tests should cover a blank line being ignored, a missing instance giving that exact message, and a static method still being invoked.